The event log on the Events page is wrong after the port is switched. Each captured row gets its name and description from the IODD of whatever port is currently entered, not the port the event came from. Events read from one device then show another device's text, or "load an IODD to resolve". Each row should keep resolving against the port it was captured on, so a mixed history stays correct. Adding captured events to the list should also stop racing with rendering.

Right now a `CapturedEvent` holds only a timestamp and the `EventEntry`. When a row renders, `EventText(code)` calls `Iodd.For(_portNumber)`, and `_portNumber` is whatever port the input holds at render time. The log builds up across polls, so once the user changes the port, every older row is looked up against the new port's IODD. The fix is to record the port with each captured event and resolve against that port. Re-resolving everything against the current port is the cause of the bug, so that approach is out, and clearing the log on a port change would throw away history the user probably wants to keep.

In the poll callback I'll store the port value the tick ran with (`atTick`) in each record, and the row renderer will pass `c.Port` to a new `EventText(code, port)` overload. I'll keep the single-argument `EventText` as a wrapper that still uses `_portNumber`, because other callers may depend on it; I still need to check for them. The poll callback currently appends to `_events` from the timer's context while the render tree may be reading the same list. I'll move the append into `InvokeAsync` so it runs on the renderer's synchronization context. All entries from one response still share one `now` timestamp.

A test should poll port A, switch the input to port B with a different IODD loaded, and check that A's rows still show A's event names. It should also cover the case where only one of the two ports has an IODD loaded. Events that arrive while the port is changing should be tagged with the port the tick started on, not the new value.